The equipment code that builds the weapon and shield stat hooks wraps each lambda in an explicit `new Hook(...)`. That is redundant ceremony, and it clutters code that is already dense with captured-item logic. The hooks should read as plain lambdas and behave exactly as they do now. This is part of a wider cleanup of redundant casts and wrappers across the project.

When a weapon is equipped, the code assigns `weaponHook.hook` a delegate made with `new Hook(param => ...)`. The lambda adds `item.Param1` to atk and `item.Param2` to atkSpeed, replaces hitRate with `item.Param3`, and returns param. The shield branch does the same with `item.Param1` added to def. Since `hook` is typed as the `Hook` delegate, the compiler already converts a lambda to it implicitly, so the explicit constructor adds nothing. I'll assign the lambdas directly. I'm not introducing a different delegate type or a helper, because the point is less noise, not new structure.

Behaviour has to stay identical. Each equip still builds a fresh hook that captures the local `item`, and `AddHook` still receives the HookInfo. No test logic changes. A check that equipping a weapon and then a shield yields the same atk, atkSpeed, hitRate and def values as before would pin this down.